The rating-prompt test currently builds its whole dependency graph by hand: activity monitor, UI queue, dialog presenter, preferences, URL opener and the rating service. It also swaps a global test dialog builder in and out. That makes it brittle and unlike how the app really runs. I want the same rating-threshold scenario checked against the services the running app host resolves, with any shown dialog cleaned up afterwards.

Right now RatingPromptShowsOnlyOnceEveryThresholdIsReached sits in the UI threading tests. It constructs MainActivity, ActivityService, ActivityMonitor, UIThreadQueue, AndroidDialogPresenter, AndroidUserPreferences with a private "ratingTest" shared-preferences file, AppRatingImplementerAndroid with UrlOpenerAndroid, and DefaultSystemTimeProvider. It also sets SystemDialogBuilder.TestBuilder to a nested ShowsSystemDialog class and resets it to null partway through. It therefore tests a hand-assembled graph and mutates global state. The app tests already resolve services through AppHost.Get, so I'll move the test there and obtain IDialogPresenter and IAppRatingService from the host. The UI test file then drops the test, the nested builder class, and the now-unused usings (Android.App, Android.Content, Dialog, Monitor, Network, Rating, UserPreference). The app test file gains a using for Cyrodor.UI.Rating.

The scenario stays the same. Settings are 10 points, 2 launches and 1 day. Two launches plus 10 points still show no dialog, because the first launch is too recent. After backdating the first launch by two days and setting points to 9, there is still no dialog. Adding one point finally shows the prompt, with exactly one attempt recorded and two launches. Because the dialog is now a real one on the shared host, I dismiss it on the main thread at the end so later tests don't inherit an open dialog. The host's preferences are probably shared rather than a dedicated file, so leftover rating state from other runs may still need a look.